Three regressions in the AR body book go uncaught. Finding a page a second time plays the rabbit's jump sound twice. Sharing to WeChat uploads a stale or wrong image file. After the share page closes, its "Title" header stays visible. I want these fixed and covered by tests so they stay fixed.

In SASeq, the loop over eventSK adds HandleEvent to each skeleton's state.Event every time the loop runs. Finding a page again therefore stacks a second subscription, and "Sound Jump: Jump" fires twice. Removing the handler before adding it keeps exactly one subscription, which is simpler than tracking whether we already hooked each skeleton.

In ARPageSceneUI, choiceFileName is never set before ShowSharePage, so the WeChat share picks up whatever file name was left over. I'll set it to "BrisaBex_" plus ScreenshotManager.ScreenShotNumber plus ".png".

"Title" is activated directly but is probably hidden only through album.pageList, so it lingers after close. That likely needs a look in ARAlbumUI. The test host should register Title in pageList so the close path covers it.

The tests should pin down three things. One extra jump-sound count on the re-found page, not two. The ShareSDK output line naming DCIM/ARBody/BrisaBex_1.png. Title hidden after CloseBtn.